When a zero-total sale finishes automatically in frmConcluir and nobody has picked a salesperson, the user sees "Faltam dados..." but the screen can stay locked. The form should come back usable so the operator can choose a salesperson and finish. This needs a regression test.

frmConcluir is built with a sale and a total of 0m, and frmConcluir_Shown probably tries to finish the sale on its own when there is nothing to pay. If it stops at the missing-data check it shows "Faltam dados...". The risk is that the form was disabled during the automatic finish and the early return skips re-enabling it, which leaves the form frozen. The fix belongs in the form, which I still need to look at, so that every exit path from the automatic finish restores Enabled. A try/finally is better than re-enabling only at this one return.

The test sells item 7891000055120 and opens frmConcluir with 0m. It sets cboAtendente.SelectedIndex to 0, which I take to be the "no salesperson" entry, and runs frmConcluir_Shown through Chamar. Vigiar collects the message boxes. The test should check that exactly one message appears, "Faltam dados...", and that frm.Enabled is true afterwards.